Across the report-enable code in the retail (RE) and distribution (DI) modules, service lookups are written as `(ServiceFactory.getService<T>()).Method(...)`. The outer parentheses do nothing and make these lines noisier than the rest of the codebase. I want every such call written as a plain chained call, with no change in behaviour. Consistent, readable lookups make these visibility-setting methods easier to scan and review, and they keep style tools from flagging them.

In this file, both the enable branch and the "说明未启用店铺" else branch fetch services through `ServiceFactory.getService<...>()` and wrap the result in parentheses before calling `GetUserDefineActiveState`, `GetAccountInfo("UA", "HaveUsedMultiUnit")` or `GetUserDefineFields("Store", "StoreDTO", "Store", ".", UserDefineFieldsEnum.NormalField)`. In C#, member access binds the same way whether or not a generic method call is parenthesised. Removing the parentheses therefore changes nothing at runtime: the same service is resolved and the same method is called with the same arguments. I am not adding a cached local or a helper, because that would change structure in a pure style pass and make the review harder. The smallest edit is to delete the redundant parentheses in place.

The same pattern appears in the sibling report classes: the run-shop detail and analysis reports, the distribution summary and summary-analysis reports, and the DIEnable one that uses the fully qualified `Ufida.T.EAP.Aop.ServiceFactory`. I am editing all of them together so the style stays consistent, and probably other files in the module still need a look. I am deliberately leaving the surrounding logic alone, including the null handling of the returned strings and the visibility lists, so this stays a no-op refactor. No new test is needed beyond confirming that the build succeeds and that existing report-visibility behaviour for enabled and disabled stores is unchanged.